The game can freeze while picking a line cook position. If every candidate chopping-board tile is already occupied or blocked, the search keeps retrying random boards and never ends. Separately, the routine that repositions line cooks crashes when an id in the line cook list no longer resolves to a game object, whereas hiding and showing line cooks already tolerate that case. Both should degrade gracefully instead: when no tile is free, fall back to the standard default waiter position, and skip missing cooks.

In the position lookup, once the chopping boards are filtered, a do/while picks a random index into lFilteredGameObjects, checks the board's tile against the actor objects, and loops until lFound is true. Nothing ever shrinks the candidate list, so if all tiles are taken the loop spins forever. It also re-samples boards it has already rejected, which wastes time even when a free one exists.

I want sampling without replacement: remove the chosen entry from lFilteredGameObjects right after reading it, and stop the loop once lFound is true or the list is empty. If it ends without a match, lPosition still holds the last rejected tile, so I explicitly reset it to SCDefaults.SC_WAITER_DEFAULT_POS. Removing from the list is fine, since the list is probably built locally by the filtering step. That is worth confirming, because mutating a shared list would be a problem. The existing Count > 0 guard already covers the empty case before the loop starts.

In the repositioning loop over mLineCooks, GetGameObjectFromId can return null, and lLineCook is dereferenced right away. Hide and Show already null-check here, so I do the same and skip unresolved ids. Tests should cover these cases: all candidate tiles occupied returns the default position without hanging; exactly one free tile is always found; and a stale id in mLineCooks is skipped without an exception while the others are still repositioned.